Logging in with AUTH PLAIN does not work against a standard SMTP server. After the server accepts the PLAIN command, the client sends the username and the password as plain text on two separate lines. A server expects one base64 line holding both credentials, each preceded by a NUL. As a result, PLAIN logins fail. PLAIN should work like any standard server expects, and the credentials must still be hidden in the session log.

In `AUTH`, the `authMethod` table pairs each command with a flag. For "0" (PLAIN), the client sends `config.Username` as typed, reads a reply only to keep replies in step, and then sends `config.Password` as typed. That is not how PLAIN is defined. The server wants a single base64 string made of a NUL, the username, a NUL and the password, so it gets two lines it cannot parse. I'll make the "0" branch send `Encoder.ConvertToBase64("\0" + Username + "\0" + Password)` as one line. There is no in-between reply to read. The comment about reading the username's reply moves into the LOGIN branch, where it still applies, and the table's comment is updated to describe both modes. Sending still goes through `SendToServer(..., true)`, so the line stays hidden in the log. What follows the branch still needs a look, to confirm it reads exactly one more reply for PLAIN.

The test has to cover a different exchange length. LOGIN has three rules and PLAIN now has two, so I'll make the theory take `params string[] rules`. The expected credential lines come from the rules after the first one, and the count of hidden client lines is `rules.Length - 1`. The rule keys can end in base64 `=` padding, so I split each rule on the last `=`, not the first. The test should pin the exact bytes the server receives before `MAIL FROM:`. It should also check that neither the plain nor the encoded credentials, including the new PLAIN string, appear anywhere in the log.